In frmOrd_AltaInsMp, the two amount fields (commission and employee) each carry their own identical formatting code for when they lose focus. This duplication should be collapsed so both fields share one formatting routine. Behaviour stays the same, and any future fix or format change happens in one place.

Right now txtCms1_LostFocus and txtEmp_LostFocus do the same thing. Each converts its own text with CDec and rewrites it using the "##0.0000" format. If the conversion throws, each falls back to Format(0, "##0.0000"). The only difference is which TextBox they name. That copy-paste means a change to the mask or the fallback has to be made twice, and the two can drift apart.

I'll replace both with one LostFocus handler that lists txtCms1.LostFocus and txtEmp.LostFocus in its Handles clause. It casts sender to TextBox and works on that. This follows the existing Handles-based wiring, so there is no need to add handlers with AddHandler elsewhere. The cast is safe because only TextBox events are attached. The edge cases stay as they are: empty or non-numeric input still becomes 0.0000, and how CDec treats culture is unchanged. I should probably check whether other code calls the old handler names directly. A test should confirm that both fields still format valid numbers to four decimals and reset invalid input to zero.